Creating the "All" variant of a SQL Agent job with a weekly or monthly frequency leaves the schedule's recurrence factor unset, because only the daily frequency sets it. Weekly and monthly "All" jobs should get an explicit recurrence of every one period, the same as daily jobs, so these schedules are created correctly.

Right now, the method that builds the step with the extra "All" argument creates a JobSchedule, sets FrequencyInterval to 1, and assigns FrequencyRecurrenceFactor = 1 only when agentJobFrequency is FrequencyTypes.Daily. For Weekly and Monthly the factor keeps whatever default the schedule object has. SQL Agent probably expects a recurrence factor for weekly and monthly schedules, so those jobs probably fail to create or don't run as intended. The fix is to widen the condition so Weekly and Monthly also get a factor of 1, and to update the comment above the step command, which currently says only daily sets a factor.

I'm keeping the change small on purpose. Setting the factor for every frequency type would be wrong: one-time or on-start schedules shouldn't carry a recurrence factor. The FrequencyInterval of 1 also needs a look later. Its comment says "every day", and for weekly or monthly schedules that value probably means a weekday or a day of the month. CreateSqlAgentJob likely has the same daily-only check and should be checked too. A test should confirm that Weekly and Monthly schedules end up with FrequencyRecurrenceFactor 1, and that other frequency types are left unchanged.